Every test class in the game's test suite carries its own copies of the same small helpers: a way to reach the player manager, a way to read the menu's floating warning text, a log search. The copies have drifted. The profile tests and the online tests read the warning through different lookups, and most tests spell out `PlayerManager.Instance` in full. I want these helpers to live once in the shared test base, so each test reads the same way and a change to how warnings or the player are reached is made in one place. The profile tests should keep checking exactly what they check now.

The profile tests define a private static `Warning()`. It finds any `FloatingText` with `Find<FloatingText>()` and reads the `Text` in its `m_FloatingText` field. `OnlineTests` has its own `Warning()`, which goes through `MenuManager.instance`'s `m_FloatingText` field instead. It also has a `Player` shortcut and a `Logged` helper. The profile tests, like `MenuTutorialTests`, repeat `PlayerManager.Instance` throughout. I'm putting a protected `player` property and a single `Warning()` on `GameTest`, along with `database`, `Logged`, and a few other shared helpers.

For the shared `Warning()` I'm keeping the `MenuManager.instance` route rather than `FindObjectOfType`. It names the menu's own floating text, while a scene-wide find could pick up whichever `FloatingText` comes first if there is more than one. The profile view runs inside the menu, so I expect both routes to reach the same text, but I still need to confirm that the warnings raised by the profile view land on the menu's instance. If the local `Warning()` stayed, it would hide the base one under a compiler warning, so it goes.

In this file I'm also swapping every `PlayerManager.Instance` for `player`. That is purely a rename. The assertions themselves stay identical: the name and `PlayerPrefs` keys after renaming to "Commander", the faction and portrait of 5 and 1, the refusal texts NAME_CANNOT_BE_EMPTY, NAME_INVALID_SIZE and LOCKED_AVATAR, and `SavedPortraitInfo()` being false. The other test classes need the same cleanup. That includes `MenuTutorialTests`, whose hard-coded four missions should follow the database's `trainingBattles`. The check is that both profile tests still pass unchanged through the shared helpers, which is what shows the shared `Warning()` reads the same text as the one it replaces.